When a sale is issued again with the same saleId, the result says `Replay: true`. That name suggests something was re-sent or re-executed. What actually happened is that the sale already existed and nothing new was issued. The flag on the issued-sale result should say plainly that the sale already existed, so that callers and readers of the idempotency path understand it correctly.

Today `SaleIssuer` opens a transaction and, when `draft.SaleId` is set, looks up an existing payload for that id. If it finds one, it releases the transaction, the connection and the gate. It then returns `AlreadyIssued` wrapping an `IssuedSale` built from the deserialized existing sale and its JSON, with `Replay: true`. The normal path, after writing the sale and the event log entry, returns `IssuedSale(sale, payloadJson, Replay: false)`. The behaviour is correct, but "Replay" describes a mechanism rather than the fact the caller cares about: this sale was already there.

I'm renaming the positional field on the `IssuedSale` record to `AlreadyExisted`. I'm keeping it a boolean on the same record instead of relying only on the `AlreadyIssued` wrapper type, because other consumers probably read the flag directly from `IssuedSale`. In this file I update both named arguments and the Spanish comment about the existence check under the lock. The record definition and every reader of `.Replay` elsewhere (API mapping, UI, tests) still need to be checked and renamed, or the build breaks. A test should pin down that a retry with the same saleId yields `AlreadyExisted` true with the stored payload, and that a first issue yields false.